When a season ends, only a league's direct relegations are moved down a division, even though the competition counts more relegations in total. Every team counted by the total relegation figure should end up in the lower division, so league sizes stay correct the next season.

At the moment the relegation step finds the destination leagues: same country, division number one higher, same competition type, new league year. It then calls MoveWorstTeamsToLeague with competitionInstance.RelegatedTeams and competition.NumDirectRelegation. A comment says this is deliberate even when TotNumRelegation is larger. As a result, any relegation slot beyond the direct ones, probably those decided through playoffs, never moves anyone. Those teams stay in the higher league, and the lower league is short by the same number. The fix is to pass TotNumRelegation as the count instead and update the comment.

The catch is that RelegatedTeams has to hold at least TotNumRelegation entries. Whatever fills it still needs a look, to confirm it includes the non-direct relegated teams and not only the direct ones. If it does not, the move may fail or move too few teams.

IncreaseNumPromotionsAndRelegations runs afterwards, and I need to check it agrees with the new totals. A test should set up a league where TotNumRelegation is greater than NumDirectRelegation. It should check that exactly TotNumRelegation teams land in the destination league, and that none of them stay behind.